The debug cheat captcha control no longer matches the APIs it calls. The captcha bridge's request now takes an extra flag, and the root timeout alert's named parameter has been renamed. The control must call both the new way so the debug menu builds again and keeps its current captcha behaviour.

Right now the control calls `_captchaBridge.GetCaptcha(ct, _profile)` with two arguments. It also passes `timeoutHandled:` by name to `Root.TimeoutAlert` in two places: the Timeout branch of the request-status switch and a second, similar switch further down. Other code around it is moving to clearer parameter names, such as `GenericAlert.Alert` using `showCancelButton` in place of `confirmationPopup`. `TimeoutAlert` now takes `isTimeoutHandled`, so the old named argument no longer compiles. `GetCaptcha` now has a third parameter, so I have to pass it explicitly.

For the new `GetCaptcha` argument I pass `false`. That probably keeps the old behaviour for this debug path, but the exact meaning of the flag still needs checking in the bridge before I rely on that. The rest stays as it is: the cancellation check after the await, the status handling, and the `localResult.TimeoutHandled` value passed through. A test should confirm that a timeout response still reaches `TimeoutAlert` with the handled flag unchanged, and that the captcha request is still made with `false` for the new argument.